Selecting stuff by type behaves inconsistently. With the absolute flag, an abstract base like HelmetHead yields nothing, because no stuff is exactly that type. Without it, a concrete type can pick up subclasses, so asking for BeardMkRegular may return BeardMkFull. Callers should get exact matches by default. An abstract type should still find its concrete parts.

Today the Terminator pack manager overrides SelectStuffs, SelectStuffOrNull and SelectStuff with absolute defaulting to false. Under that default a named type also matches its subclasses. Passing true makes it exact, so an abstract base such as HelmetHead or HelmetBase returns null. The Scout test asserts that null. Many callers elsewhere pass false explicitly to get subclass matching. The rule I want is that absolute keeps the named type itself, and an abstract type, which nothing can be exactly, falls through to its concrete subclasses. I could keep two modes and fix every call site, but it is simpler to make absolute the default and let abstractness decide.

So the defaults become true in the Terminator override and in the Space Marine manager. The base matching logic probably needs the abstract check too, which I still need to look at. Call sites that pass false to reach abstract bases (BolterMars, HelmetEarMk, PredatorMainWeaponMarsBase…) drop the argument. The Dreadnought call's "add:" becomes "absolute:". In tests, HelmetHead with absolute true is now NotNull, model filtering still applies, and BeardMkRegular never yields BeardMkFull.